The HTTP tunnelling transport class does not build. Other code expects it to hold its connect request, HTTP options and last read request, and the line that constructs the worker thread refers to the thread-method type ambiguously. Both need fixing so the HTTP transport compiles alongside the rest of the data-access layer.

TCRVioHttp keeps its URL, test URL and port in fields. Code elsewhere in the class expects three more fields that are not declared: FConnectRequest and FLastReadRequest of type TCRHttp, and FHttpOptions of type THttpOptions. I'll declare them as protected internal. That matches how FHttpOptions is now declared on TCRConnection and TCRConnectionParameters, so subclasses and the rest of the assembly can reach them. I won't add properties for them, because the existing fields are plain fields too.

The connect loop creates a WorkerThread from StartHttpServerScript and AbortConnectionScript. The unqualified TThreadMethod probably resolves to more than one type once the other namespaces are imported. I'll write out Elrevia.Vcl.TThreadMethod in full, since WorkerThread's factory signature uses that type. The fix is only about names, so the retry and timeout logic stays as it is. Beyond a successful compile, a test should check that a connect attempt still starts the worker and waits on FConnectEvent as before.